The weather widget code has small readability problems. A misspelled local, "backgorund", names the "_bg" transform. The location flags are read into a throwaway nine-element array that is then overwritten by the saved list. The code should read cleanly and behave exactly as it does now.

In Awake, WeatherWidget finds the "_bg" child under a local named backgorund and then looks up "_text" beneath it. I'm renaming that local to background. Nothing else depends on the name, so behaviour doesn't change. In GetLocationWeathers, locationsList starts as new bool[9] and is immediately replaced by SaveProgress.GetLocationsList(). That first allocation is dead and misleading, because it suggests a guaranteed length of 9 that the code never enforces. I'll assign the saved list directly and trim the comment so it only says the flags are read by child order.

The widget's length assumption now rests entirely on GetLocationsList. When nothing is saved, that method falls back to nine defaults with only Cordobes unlocked. Whether a shorter stored array can still be indexed past its end by child order probably needs a look. This cleanup doesn't change that risk. A test should check that the widget text matches the saved unlock flags, including the default case.